The end-to-end play tests cover only part of the factory's life, and a few of them are fragile. Several behaviours have no coverage: entering a grand prix from the entry list and later starting its next round from the factory's 比赛 key, the street parade (its return after a reload, its walk, its turn at the road's end, its departure, and the talk when it is tapped), and the high-score screen's pages. The shared helpers also assume a single talk before each screen, so an extra notice breaks unrelated tests. The suite should cover these behaviours and tolerate extra talks.

Today the entry-list helper presses the confirm key exactly once after tapping 比赛, then waits for 比赛一览. The race-start helper taps 参赛, handles the fuel message, and waits straight for RaceForm. Both assume a fixed number of talk windows. That no longer holds. The factory can now push a sponsor payment screen when it is the top form, and a grand prix round opens with talks about the team's chances. Any of these leaves a talk on screen and the WaitFor times out. So I will make both helpers page talks in a bounded loop. The entry list keeps pressing while the frame contains 对话窗口, up to 5 times. The race start keeps pressing until RaceForm appears, up to 10 times. The bound matters: if something else goes wrong, the test still fails at WaitFor and does not spin forever.

I also need a general way to get back to a bare factory after setup that may raise notices. I will add a small helper that presses confirm and waits, up to 20 times, until the frame's first line ends with "forms GameForm:3". I read that as the factory being alone on the form stack, though I should check what the trailing number means before relying on it. I prefer this to scattering single key presses through each test, because the number of notices depends on timing and state.

For the grand prix test, I acquire the first licence so 地区大奖赛 opens, and fill fuel. I enter through 大奖赛(1). The rows and the 是 button are already selected, so one tap decides. After entering I check that save_.ints[23] holds the entry's id and that nextCircuit_ is 0. Pressing SOFT2 in the factory should then show the "距下一战还有" wait notice, since the first round opens a minute after entry. I move lastRaceTime_ back an hour and press SOFT2 again. That should lead to "出发前往", the race, nextCircuit_ 1, and the grand prix still in progress.

The parade now comes as three walkers. The leader has chindonNumber_ 0 and the others are spaced behind it. AppearChindon sets save_.ints[137] to 1 so the troupe returns on the next boot. UpdateChindon turns walkers at the road's end and sets leave_ once chindonCmEnd_ is true. One test saves with ints[137] set, restarts with keepSaves, and continues. It then asserts three members in humans_[4], the leader's number, and that the leader's x_ changes over a wait. To tap the leader I need its screen position. camX_ and camY_ are private, so I read them by reflection and add VIEW_Y. The talk should offer "观看广告，获得徽章吧!!". With no advert network, accepting should show "通信失败了。" and leave chindonReadCnt_ at 0.

A second parade test checks that AppearChindon returns true once and then false, because only one troupe is allowed at a time. I place the leader at the end of its route and clear the route. After a short wait it should have a single new waypoint within 1 pixel of its start x. Then I set chindonCmEnd_ on every walker, working from a snapshot of humans_[4], and clear their routes. I expect the group to empty and ints[137] to drop back to 0. That last part depends on the leave handling in code I have not read yet, so I still need to check it.

Finally, the high-score test adds 70000 money, which should make 100,000 the money high score. It opens 系统 > 高分记录 and checks page "最高分 1/2" with the clear-point heading. It then presses RIGHT and checks "最高分 2/2" with "100,000".